Code in the preprocessing namespace reads parameters and status from the database connection objects only by first casting them to DBAllg, mdb or SYVELIO.Protokollierung. These casts clutter the code and fail at run time if the object is something else. The lookups should work directly on the connection objects.

Right now, in the raster import setup, the pgServer target path for TIFF export is read through ((DBAllg)_mdb).AbfragenDict. The same cast pattern shows up in the other preprocessing classes. There, MDB and Dbpg are cast to DBAllg, mdb or SYVELIO.Protokollierung before AbfragenDict, Meldungsliste or Status is used. This probably means the declared types of these fields do not expose those members directly. Each cast has to name a concrete class, so any other implementation would throw at run time. I want the declared types of _mdb, MDB and Dbpg to offer these members themselves, so the casts can go. Once that holds, the unused Gem and Grb aliases can be dropped as well.

The behaviour must stay the same. The try/catch around the pgServer lookup stays, so a missing "AllgParameter" key is still reported the same way. Other code that still casts these objects needs a look, and the declared field types probably have to change in files I have not touched yet. A test should check that the tiff export path and the template queries still resolve to the same "Wert" strings as before.